Inserting the title block and logo leaves the user's drawing settings changed. Afterwards INSUNITS, object snap mode and the base angle stay at the values the command forced. These should be back to what the user had before the command ran, so later drawing work isn't silently affected.

The title block command builds a Lisp string that sets ATTREQ to 0, INSUNITS to 6 and OSMODE to 1, among other settings, and then runs the inserts. At the end it only turns ATTREQ and CMDECHO back to 1. Nothing captures or puts back INSUNITS, OSMODE or ANGBASE. Because the Lisp runs without a restoring scope, as the existing comment notes, those forced values stay in effect for the user. I keep the same inline approach the other palette and text commands now use. I capture INSUNITS, OSMODE and ANGBASE with mapcar getvar into vars_pad before the first setvar, and I restore them with mapcar setvar just after ATTREQ is set back to 1.

I am not going to put a restoring scope on the C# side, because the queued Lisp runs only after the method returns, so such a scope would already be gone. ATTREQ and CMDECHO stay hard-set to 1 rather than captured. The comment needs updating to say what is now put back.

A cancel mid-insert still skips the restore. A test should check that INSUNITS, OSMODE and ANGBASE are unchanged after a completed insert.